Sending a line on the world channel with a horn (item 12011) shows the line on the all-server tab, but nothing checks that the horn is taken out of the bag afterwards. The chat test should confirm that using the horn consumes it, so a horn cannot be reused for free.

The chat test gives the role a horn (item 12011). After the cooldown sleep, it clicks HornBtn, types "shout" into m_hornInput and presses SendBtn. It then waits until a line ending in "shout" shows in the world grid. That proves the horn message goes out on the world channel and comes back on the tab. It says nothing about the item being spent. A bug where the server never deducts the horn, or the client never refreshes the bag, would pass unnoticed. Players could then shout on the world channel endlessly with one horn.

I want the test to also wait until BagManager.Instance().getItemTotalNum(12011) reaches 0. I'll use WaitFor rather than a plain assert, because the bag update comes back asynchronously, probably after the world line, and I don't want a race. Zero is right because the test gives only one horn. I'll also extend the header comment to say the horn is used up. Whether the bag actually drops to zero still needs a look in the server and client code; if it doesn't, that is the fix this test should drive.